Calling Find repeatedly on a matcher whose pattern can match the empty string never moves forward. It keeps returning the same empty match at the same position. Iterating with Find should advance past empty matches and stop cleanly at the end of the input, like Java's Matcher.find does.

Right now Find calls m_Pattern.Regex.Match(m_Input, startFrom), and on success sets startFrom to match.Index + match.Length. For a zero-length match that puts startFrom back where the match began, so the next Find gets the same empty match again. Any loop of the form "while (Find())" never ends. The second method further down, probably the overload that takes a start index, has the same update and the same problem. I'll bump startFrom by one whenever match.Length is zero, in both places. That keeps the shared state consistent whichever entry point the caller used.

Bumping the index brings a new edge case. After an empty match at the end of the input, startFrom becomes m_Input.Length + 1. Regex.Match would throw on that. So Find first checks for startFrom past the input length, and if so sets match to Match.Empty and returns false. This keeps later group and index calls from seeing the old match.

A test should pin down two things. First, that a pattern like "a*" on "bab" yields matches at positions 0, 1 (length 1), 2 and 3 and then false. Second, that the loop ends and no exception is thrown.